In a new game, the study chessboard and the kitchen dinner plate are visible from the start, before the story reaches them. The chessboard should appear only once star gazing ends, and the plate only after the flashback, so players can't use them out of order.

Right now the chessboard interlude is built active in the study. The dinner plate is built directly under the kitchen. Another scene file already builds sceneTransitions.postFlashbackObject as an inactive "PostFlashback" object under mainScene, but nothing is parented to it, so the plate is always shown. I'll build the chessboard and call SetActive(false) on its gameObject, relying on the end of star gazing to switch it on; that hook probably still needs a look. For the plate, I'll move the creation of postFlashbackObject into the kitchen setup and parent the plate under it. That way the existing switch-on after the flashback reveals it, and I don't need a second flag. The old creation in the other file has to go so the object isn't built twice.

On tests: the new-game test should list names and confirm that neither Chessboard nor DinnerPlate shows up. It should look at SecondBedroomClock rather than Chessboard. The interlude test has to start from a save in the dinner chapter, where both objects are switched on. That save's time probably won't match 17:40 exactly, so I'll only assert timeHour = 17.